The menu system has two problems. Menus spawned through OpenMenu and OpenPlayerMenu get an all-zero rotation instead of no rotation, so their transforms are not well formed. Closing the top menu layer also does not reliably bring back just the layer directly below it: with three stacked layers, closing the top one should leave only the middle layer visible and the bottom one hidden. Spawned menus should have a proper identity rotation, and closing a layer should reveal exactly one layer down.

OpenMenu and OpenPlayerMenu both pass default(Quaternion) to InstantiateNested. In Unity that value is all zeros, not the identity rotation, so it is not a valid rotation and the spawned menu's transform rotation is probably undefined. Passing Quaternion.identity in both places fixes this. I want a test to assert that a spawned menu's rotation equals Quaternion.identity.

CloseCurrrentLayerInternal calls CloseAllOnCurrentLayer, then decrements m_CurrentLayer itself whenever it is above 0, and calls EnableAllOnCurrentLayer. CloseAllOnCurrentLayer's own validation already moves down to the layer below once the current layer is empty. The extra decrement therefore probably drops one layer too far, which would reveal the layer two below instead of the one just under the closed layer. I will not add a guard or an offset here. The simplest fix is to let CloseAllOnCurrentLayer own the layer change and have CloseCurrrentLayerInternal only call it. The old floor of 0 then depends on that validation, so I should check that it still stops at the bottom layer when only one layer is open.

The test I have in mind opens a on the base layer, b and c on new layers, and d on c's layer. Only c and d should be active. After CloseCurrrentLayer, b should be active while a, c and d are not. Closing b should then bring a back. I am also moving the pause menu's music resume into OnMenuClose and registering the confirmation callback in MenuManagerHandler, so closes that do not go through cancel behave the same way.